Across the infrastructure tool view models and related Windows components, many files carry using directives for namespaces they no longer use. This clutters the files and hides real dependencies. The unused imports should go, with the build and behaviour left exactly as they are.

This file, in the Infrastructure.Tools.ViewModels namespace, imports Alrinor.Sprout.Graphics.Scene and Alrinor.Sprout.Windows.Components.Contracts.InfrastructureWorld. As far as I can tell, nothing in it resolves against either namespace, so I want to delete those two directives and keep the rest. I am doing the same sweep in sibling files, which also touches a few code bodies. The point is to make the actual dependencies readable.

The risk with removing usings is a quiet change in name resolution. Dropping a namespace can leave an identifier that was ambiguous now resolving to a different type, or can expose an ambiguity that another import was masking. In another file, removing imports makes Application ambiguous, and that file probably needs the call written as System.Windows.Application. Elsewhere a ServiceProvider alias is probably needed. For this file I still need to check that no extension method or type comes only from the two removed namespaces. The check is a clean compile with no new warnings, plus the existing tests passing unchanged. No new test is warranted.